The assay type values are still named ImageAnalyzer_Angiogenesis, ImageAnalyzer_CellMigration and ImageAnalyzer_Chemotaxis. These names carry an old prefix and do not match the names the rest of the program now uses for the same three assays, such as AngiogenesisTubeFormation and CellMigration on the licensing side. The mismatch makes code and tests harder to read and easy to get wrong. The assay types should be called AngiogenesisTubeFormation, CellMigration and Chemotaxis everywhere. The analyzer settings, the Chemotaxis-only trajectory output and the experiment titles must behave exactly as before.

This service branches on context.AssayType to build analyzer settings. Angiogenesis writes angiogenesis.xml and uses the painting-model-tube.onnx model. Cell migration and chemotaxis share one branch that writes cell_migration.xml with cells-prirovo-lab.onnx. Inside that branch, isIbidiMode is true only for chemotaxis, because it is the only mode that makes trajectory plots and their video. A switch expression further down maps each assay to a display title, and anything else falls back to "FastTrack AI Experiment". All of these still refer to the old ImageAnalyzer_ members of vellefen.AssayType. Once the enum members are renamed, this file no longer compiles until every reference is updated.

I am renaming the members in place rather than adding aliases or a mapping layer. Keeping both sets of names would leave two spellings for one assay, and that is the confusion I want to remove. The only edits here are the references. The branch structure, the file names, the model paths, the Chemotaxis check for isIbidiMode and the title strings all stay as they are. Each old member maps one-to-one to a new one, so behaviour should not change.

Other code probably still uses the old names, for example the UI that picks an assay, serialized settings, and anything that converts between vellefen.AssayType and the licensing AssayTypes. All of it needs a look, and persisted values matter most. If an assay type is ever stored by name instead of by number, saved projects could stop loading after the rename. Tests should confirm that each assay still selects the right XML file and model, that only Chemotaxis turns on the trajectory mode, and that the titles are unchanged.